Windows in the Liquid toolkit can't be customised much from outside. The caption bar is always drawn in the same fixed greys with white title text, so an application can't match its window to its own look. There is also no public way to switch the resize grip on or off, or to maximize and restore a window from code. The only route is the user's click on the caption button. Scripts and apps need these controls to build windows that behave and look as intended.

At present the window's caption drawing hardcodes its colours. It sets gl.Ink to 0xFF303030 when IsActive and 0xFF202020 otherwise for the bar fill, and to 0xFFFFFFFF or 0xFF808080 for the title text. There is a public MinMax(bool) that toggles WindowBitFlag.MinMax, but there is no matching toggle for WindowBitFlag.Resizable. Maximizing goes through the private maximize(), which seems to flip isMaximized each time it runs. Calling it from outside would therefore toggle the window rather than set a known state.

For colours, I keep a small per-window array holding the active bar colour, the inactive bar colour and the title colour. It defaults to the current values, so unstyled windows look exactly as before. The draw path reads from the array. I leave the inactive title grey (0xFF808080) fixed, since it signals inactivity and a single custom title colour shouldn't override that cue. SetTitleBarColor has two overloads. One takes a single colour and uses it for both active and inactive states while keeping the current title colour. The other sets all three. The second overload replaces the array rather than mutating it, though the initializer already gives each instance its own array. For sizing, Resizable(bool) mirrors MinMax in form. Maximize and RestoreDown guard on isMaximized before calling maximize(), so each call is idempotent instead of a toggle.

Tests should pin down the following. Default colours still render as before. The single-argument overload leaves the title colour alone. Calling Maximize twice leaves the window maximized, and RestoreDown on a normal window does nothing. Resizable(false) clears only that flag. I should still check whether the caption needs an explicit redraw after a colour change, or whether the next paint picks it up.